The contract icon in the game UI (the GUIIconContract prefab) cannot be activated through our prefab-to-action mapping, while similar icons such as the event store and dolphins action icons already can. Users want clicking the contract icon to open the contract, like the other icons do.

In PrefabNames there is a dictionary that maps prefab names to arrays of action strings. The entries use a compact format: a bare method name such as "Buy", a "child:Method" pair, "child:Method:arg", or a leading colon with an empty child part, like ":OnPress" on GUIEventStore and GUIDolphinsActionIcon. My reading is that the empty part means the method is called on the prefab's own root object, but I still need to check that against the code that parses these strings. GUIIconContract has no entry yet, so nothing knows how to trigger it.

The fix is a single new entry, GUIIconContract mapped to ":ShowContract", placed next to the other icon entries. I am choosing ShowContract instead of OnPress because I expect the contract icon's component to expose a method by that name. I should confirm that before relying on it, since a wrong name would probably fail quietly. The leading colon assumes the component sits on the prefab root; if it lives on a child, the entry needs that child's name in front. A test should load the GUIIconContract prefab and check that ShowContract is actually invoked when the mapped action runs.